The test helpers for the game's UI can't yet drive the port the way a player does. Many behaviours start from a tile on the port map: the player points at the tile, then clicks one of its action icons, such as Manage or Negotiate on an owned farm. No helper does this. The list-prompt helper also only ever picks the first row. So tests for facility management, negotiation, changing a product and its transport, and locked actions can't be written through the real UI paths. Tests need to click a chosen tile's action icon and pick any row of a list prompt.

Today `PickFirstRow` starts a timer that waits for the screen's `_cMSG` dialog. It moves the mouse over its `_cList` grid at a height of one `RowHeight` plus 5, clicks the grid, then clicks OK. The height is fixed, so it always selects the first data row. The coming facility tests need another row, for example the product or transport a farm is switched to. I'll give the function an optional `row` argument that defaults to 0 and compute the height as `RowHeight * (row + 1) + 5`. Existing callers keep their behaviour and the name stays valid. A row past the end of the list simply won't select anything useful, and the test's own assertions would show that.

The larger gap is the port map. Reaching a facility's cabin means hovering a tile and clicking an icon. I'll add `ClickTileAction(tile, action)`. It reads the tile squares from the map's `cpFleet` array, taking the tile as 1-based. It invokes the map's mouse-over handler at a point 60 pixels into that square, which should populate the icons for that tile. Then it finds the icon whose entry in `bHavItem` equals the action kind and invokes the item-click handler on the matching `cbDragSource` picture box. I'll assert the index is non-negative. That way an action the tile doesn't offer fails plainly instead of throwing an out-of-range error. Looking the icon up by action kind, rather than hard-coding a position, keeps tests from depending on icon order, which probably varies by building.

The tests that need this should pin it down. Managing a farm on tile 8 should cost gold and energy and raise experience. Negotiating should lower unrest. Clicking a Lottery icon should show a single notice and leave the game state unchanged.